The routine that copies master data to the remote locations has a branch for each table number it handles, but it has none for 14, financial costs (FinTroskovi). When a financial cost record is queued for transfer, nothing happens to it, so the remote servers keep stale or missing cost entries. A record queued under table 14 should be replicated like the other tables, and any failure should be reported to the user.

Each table number in the chain of ElseIf branches gets the same handling inside the open transaction on the remote connection. The existing row with that ID is deleted there, the current row is read locally with SelectResultThread, it is pushed over with SqlBulkCopy using KeepIdentity and name-to-name column mappings, and the transaction is committed. Table 14, FinTroskovi, has no branch, so a queued FinTroskovi ID falls through the chain untouched. I add an ElseIf for mBrojTablice = 14 that follows the same pattern: delete by id_fintrosak, select the row by id_fintrosak, bulk copy it to "FinTroskovi", and commit. I use the sibling branch's template rather than a hand-written INSERT, because KeepIdentity keeps the ID the same on both sides and the column mapping picks up the schema without listing it.

The bulk copy runs against whichever connection is live, chosen with IIf(mKojaKonekcijaRadi = 1, K1, K2). If the delete fails, the error message names FinTroskovi and the ID, and if the copy fails it names FinTroskovi; either way the function returns False. If the row no longer exists locally, the delete alone propagates the removal. I still need to check that FinTroskovi has an identity column and that the remote schema matches the local one. A test should enqueue an existing FinTroskovi ID and confirm the remote row matches with the same ID, then enqueue a deleted ID and confirm the remote row is gone.